There is no end-to-end test showing that bottle images in the country/bottle selection come from the backend, or that a placeholder image appears when the backend is unreachable. We want that behaviour covered, so that regressions in image loading or in the offline fallback are caught.

The test class already starts a backend and stops it in a finally block. I need a new Fact that runs the whole app against a simulated host. HostSettings takes one paired peripheral from SensorSteps.NewSensor("01"). The flow is: wait for "Update installed", dismiss the dialog with OK, add a paired device, open "Level control TLC 01", then pick Germany from country_select_name. While the backend is up, the bottle image should arrive as a real bitmap, and the host probably reports that as "bitmap=1x1". Next I stop run.Backend and switch the country to France. The bottle list ("Butane 13 kg") should still show, but with the "@bottle_fallback" resource in place of the image.

Stopping the backend partway through the same run is the point. It shows the fallback appears when the server goes away, not only when the app starts without one. The app resolves services through Mvx, so I call MvxIoCProvider.Initialize() first to make sure an IoC provider exists. That means importing MvvmCross.Platform.IoC and Android.Hosting. AppRun handles disposal, so no explicit cleanup is needed.